The first-time-player test, which runs the prologue, tutorial and 60 s game and then goes to the lobby, breaks whenever the game score passes a virtual friend's score. In that case the game shows the rank-up scene before the menu, and the test only waits for the menu, so it stalls. The test should follow the real flow in both cases and still check the cherry totals.

Right now, after sending BtnClose to the PopupResult clone, the test waits directly for the "Menu" level with TopUI.instance set. When Global._rankingUp is set, the game loads the "RankUp" scene instead, and that scene has to be closed before the lobby appears. A score above the lowest virtual friend's, 10,000 per the comment I'm adding, is enough to trigger it. Because the score varies from run to run, this path comes up only sometimes, so the test is flaky instead of always failing.

I'll make the extra step conditional on Global._rankingUp, which the game sets itself. That is better than forcing a particular score or always expecting the scene. When the flag is set, the test waits until loadedLevelName is "RankUp" and /ViewRankUp exists, waits a second, and sends BtnClose to it. After that, the existing wait for the menu and the coin and _allCherryCount assertions run unchanged. Whether BtnClose is the right control on ViewRankUp still needs a check in the scene. I'll also update the header comment to describe the rank-up detour.